In the mesh slicing routine, the two builders that collect the halves of a sliced mesh are named with single letters, B and P. Only a comment explains that B is the non-negative side and P the negative side, and nothing in the letters suggests that. The split logic, the cap calls and the final build calls are hard to read and easy to get backwards, for example by giving a cap the wrong normal or returning the wrong half as "pos". The builders should have names that say which side of the plane they hold. Slicing behaviour must not change.

The slicing routine takes the signed distance of each vertex to the plane and stores it in s.D. It then keeps two Builder instances, B and P. Every triangle whose vertices all satisfy D >= 0 goes to B, and every triangle whose vertices are all strictly negative goes to P. For a mixed triangle, the code picks the lone vertex o and sets big and small to B or P depending on whether o is on the non-negative side. Both builders then receive the cut points. After the loops are built, B gets a cap facing -plane.normal and P one facing plane.normal. B builds the mesh named "_pos" and P builds "_neg". The only thing tying B to positive and P to negative is the comment above their declarations. The letters don't match the words either: P reads like "positive" but holds the negative half.

The fix is to rename them posSide and negSide and leave the logic exactly as it is. I considered other approaches that the code structure suggests, such as keeping the letters and adding more comments, or storing the two builders in an array indexed by the sign. The array would make the big/small pick shorter, but the cap normals and the output names would then be tied to indices, and that is no clearer than the letters. Plain descriptive locals keep every call site readable on its own: posSide.Cap gets -plane.normal and feeds pos. The naming also lines up with the existing out parameters pos and neg and the "_pos"/"_neg" suffixes. I also update the comment above the declarations so it uses the new names.

This is a pure rename, so there are no new edge cases. Zero distances still go to the non-negative side because the pa/pb/pc tests keep using >= 0f. The oPos ternary has to map exactly as before: positive o makes posSide big and negSide small. The cap normals and the TriCount guards have to stay attached to the same builders. I need to check that no other local in the method is already named posSide or negSide, and that no other comments in the method still refer to B or P. Other files may probably touch the same area and need a look, but this method uses only locals.

A test should confirm the behaviour is unchanged. Slicing a unit cube through its centre should give a "_pos" mesh whose vertices all lie at or above the plane and a "_neg" mesh whose vertices all lie at or below it. Each cap should face away from its own half. Slicing with a plane that misses the mesh should leave one output null, and the method should still return true.